On later maps the AI rival's start-line flip chance is rolled again on every frame it stays at or behind the start line. That makes the advertised percentage meaningless. The chance should be rolled exactly once per race, and a test should guard this.

The rival's update sets AIOpponent and then checks Position.X <= 0 with currentmap > 2 every frame. Inside that block it works out a chance, with gold or silver in mainMenu.pressed giving 100 or 50, and otherwise a value that grows with the map number. Then it rolls Level.random. Because nothing remembers that the roll already happened, a rival sitting on the line rolls over and over, so a 35 percent chance on map 5 turns into near-certainty. I'll add a per-player flag, clear it in the reset where boostAt and coins are set up, and set it when the roll is taken.

The test drives a race onto map 3. It unlocks maps 1 and 2 so StartRace can reach it, and it checks that currentmap is 3. It then swaps Level.random for a subclass that counts Next(100) calls and returns maxValue - 1. That value probably never triggers the flip, so the rival keeps moving. The test runs until the rival's X goes above 0, asserts exactly one roll, and restores the seeded random in a finally block.